When writing a ZMX series backup file, any exception thrown while the header or data is being written leaves the file writer and underlying stream open. The handles leak and the file may stay locked. The writer and stream should always be closed, whether the backup succeeds or fails partway.

Right now the backup routine opens fileStream, wraps it in a StreamWriter, writes the header comments and then the body, and only at the very end calls fileWriter.Close() and fileStream.Close() before returning true. If any WriteLine or formatting step throws, those close calls are never reached. The stream stays open until garbage collection, and a retry or another process may be unable to open the same file.

I'm wrapping everything from the first header write through the success return in a try, and moving the two Close calls into a finally, so they run on both the normal return and an exception. I'm keeping the explicit Close calls rather than restructuring into using blocks, which would touch the earlier code that opens fileStream. Exceptions still propagate to the caller as before. Closing the writer already closes the stream, and a second Close on the stream is harmless. A test should force a write failure and check that the file can be reopened afterwards.